Intraday trend volume is forced into an unsigned integer when each new tick is folded into the latest trend unit. Fractional volume is lost, and a delta that doesn't fit probably throws. Accumulated DealVolume should match the tick volumes exactly.

When a new quote lands in the current minute, the code adjusts the last unit in trendUnitsToday. It shifts AveragePrice, adds vCountTrendlinePoint to DealVolume through an explicit (ulong) cast, and adds thisvCountTrendlinePoint to DealBalance with no cast. The volume cast is the odd one out. If vCountTrendlinePoint is decimal, the cast drops the fractional part. A negative value or one above the ulong range would probably raise an overflow, not just wrap.

I plan to drop the cast so the volume delta is added at its own type. That only compiles and makes sense if DealVolume is decimal too, so the model's volume field and anything reading it as ulong still need a look. The indicator code is losing its now-redundant (decimal) casts around close prices and CR values in the same spirit, so the numeric types line up across the quote path.

A test should push ticks with fractional volume deltas and check that DealVolume accumulates them exactly. It should also check that DealBalance and AveragePrice behave as they did before.